The callstack tree nodes reach the CodeSpy icon helpers through the short name `Common.Utils`. With the CodeSpy namespaces being tidied up, that short name is no longer a dependable way to find the helpers. The node icons must keep resolving to the same helpers and look exactly as before.

CallstackNode uses `Common.Utils.GetIcon` in two places. The static constructor builds IMAGE_LIBRARY from `ICON_LIBRARY`, and the per-signature code builds `_bmpSign` from `sign.POUType`. Both copy the result through `Bitmap.FromHicon` so the tree table draws the right colours. The short `Common` works only because C# searches the enclosing namespaces of PELTELOR.ElreVia.CodeSpy.Callstack.Nodes outward until it finds a `Common`. Any other `Common` that lands nearer in that search, or that gets pulled in by a using directive, would capture the name. Other CodeSpy files are also dropping stale usings of `CodeSpy.CodeAnalysis.Common` and `CodeSpy.Common.IO`. That probably means this area is being reorganized, so I want no hidden dependence on lookup order.

I'm writing out the full `PELTELOR.ElreVia.CodeSpy.Common.Utils` at both call sites. The other option is a using plus bare `Utils`, but `Utils` is a common class name and could collide just as easily. The full name names the intended type directly. Behaviour doesn't change: it is the same `GetIcon` calls and the same `FromHicon` copy. Other files that use short `Common.` references probably deserve the same check. As a test, the project should build cleanly, and the library and POU-type icons in the callstack view should still show the correct images and colours.